The bitmap writer in the C# sample is hard to read. The header's compression field is set from a bare zero with only a comment saying it means uncompressed RGB, and the local counter for colour-table entries is misspelled. Since this is sample code that people copy, it should say what it means in code rather than in comments, with correctly spelled names. The bitmap files it writes must stay byte-for-byte the same.

Right now the header setup assigns `0` to `m_bmInfoHeader.biCompression` and depends on a trailing `//BI_RGB` comment to explain it. I'll use the symbolic `BI_RGB` value instead. Before that I have to check that a constant with that name exists in this class, or add one. Its value has to be zero and its type has to fit the header field, probably a `uint`, without a cast, so that the value written does not change. In `DoFirstWrite`, the local `numTablelements` is declared as zero and set to 256 in the grayscale branch and 2 in the 1-bit branch. It then bounds the loop that writes the blue, green and red entries of `m_colorTable`. Renaming it to `numTableElements` means updating the declaration, both assignments and the loop condition together, or the code won't compile. None of this changes control flow or any value, so images that need no colour table still get zero entries.

The same readability pass covers the companion form code. There, enum locals start from named members instead of a literal zero, and a nested cast in the scan loop's write call gets simpler. All of it is cosmetic. To check it, I'd write 1-bit, 8-bit and a bit depth with no colour table, then compare the files with earlier output. That pins down a zero compression field, the entry counts of 256 and 2, and the pixel offset.